The chess form's code declares a board-size constant but barely uses it. The board array's dimensions, the loops that clear and fill the board, the pawn rows, the grid refresh, and the rook and king scans toward the bottom and right edges all still write the size as a bare 8. This makes the code harder to read and easy to get out of sync. I want every one of these size checks to refer to the single declared board size, so there is one place that says how big the board is. Game behaviour must stay exactly the same.

The class already has `private const int BoardLenght = 8;`, but almost nothing refers to it. The static `chessBoard` array is built as `new char[8, 8]`. `InitializeBoard` fills every cell with a space using nested loops bounded by `< 8`, then fills rows 1 and 6 with pawns using more `< 8` loops. It then copies the array into `dataGridViewChess` with an inner `j < 8` loop. The check logic for the white and black rooks, and the king-escape logic for both sides, scan down and right from a square until `toRow + i < 8`, `toCol + i < 8`, `newrow + i + x < 8` or `newcol + j + x < 8` fails. All of these literals mean the board size, and the unused constant means the same.

The fix is to make each of those upper bounds use `BoardLenght`, and to size the array with it. One ordering detail looked odd at first: the constant is declared on the line after `chessBoard`. Because it is a `const`, the compiler resolves it as a compile-time value, so the static field initializer can use it no matter where it sits. I can leave the declarations where they are. The generated code does not change: every bound is still 8.

I considered a wider cleanup. I could derive the bounds from `chessBoard.GetLength(0)` and `GetLength(1)`, or replace the hard-coded positions `chessBoard[0, 7]`, `chessBoard[7, 0]`, `chessBoard[6, i]` and the descending `for (int i = 7; i >= 0; i--)` loop. I am not doing either. The piece setup coordinates are chess positions, not size checks, and turning them into expressions such as `BoardLenght - 1` would make them harder to read. The upward and leftward scans test `>= 0`, which is already size-independent. The descending grid loop still starts at 7. I am leaving it alone for now and noting it as the one remaining place tied to the size. Using `GetLength` would bring in a second way of expressing the same fact, and the constant already exists for this purpose.

For edge cases, the main thing to keep intact is each strict `<` comparison. A bound of `<= BoardLenght` would index past the array on the last row or column, so I am only changing the operand. The king-escape scans add offsets, as in `newrow + i + x`, before comparing. Swapping the literal does not change that arithmetic. Any bounds checks on `newrow + i` itself that sit outside these loops probably still use their own conditions, and I need to look at them before assuming every occurrence of 8 is covered. A search through the file for the remaining `8` and `7` literals will confirm nothing else depends on the size.

Nothing outside this class needs to change. The constant is private, and `chessBoard` keeps its public static signature and its dimensions. Other code reading it will see the same 8-by-8 array.

Since this is a pure refactor, a test should pin down that behaviour is identical. After `InitializeBoard`, the array should have the same piece layout: rows 1 and 6 filled with 'P' and 'p', rooks in the corners, and blanks in between. The grid should show the same values. A rook on the last row or column should be evaluated for check without an index error. A king on the bottom-right edge should be evaluated the same way when its escape squares are scanned. Cases that detected check or checkmate before should give the same result afterwards.